The test that banks the event prize as coins or as gold bars never touches the reward dialog's buttons. It sends the dialog's methods by name, so a player's real path through the choice and the OK goes untested, and the test scene builds the dialog's parts as blank objects. The coin check can also be thrown off by coins that reach the collector while the test waits. The test should click the buttons and count only the prize's coins.

Right now CollectEventPrize spawns the prize, pushes it into the collector, and checks that the eventReward dialog is up with rewardSelectUI active. It then calls dialog.SendMessage with "CoinsClicked" or "GoldBarsClicked", follows with "OkClicked", and waits a second. This checks cEventRewardBankDlg's handlers but not that any button calls them. The scene builder only adds the component to EventRewardDlg, so no buttons exist to click. I'll have the builder create a rewardSelectUI child with a coins button and a gold-bars button, plus an OK button. Each sends its method to the dialog through the existing Message helper, and rewardSelectUI and okBtn are set on the component. The test then drives everything through game.Run with "click" for the chosen button, "click okBtn" and "wait 1", the same way it already clicks eSpawnEventReward. The argument becomes a button name instead of a method name.

The coin delta also needs care. Coins is read before the spawn and again after a run that waits, so coins pushed off the table during that time probably land in Coins as well and make the difference miss 25 or 50. I'll subtract CoinScore on both reads so those coins are set aside. Gold bars have no such source, so their check stays as it is. The test should still pin down that the dialog closes and that dialogBusy clears after OK.